RX8 receive misses a frame when its sync header repeats its own leading bytes and the stream carries an extra sync byte first (header "AA AA 55" arriving as "AA AA AA 55"). The frame's payload should still be found and logged in half- and full-sync modes.

The RX8 matcher probably walks the header byte by byte and drops all partial progress on a mismatch. With header "AA AA 55" and input "AA AA AA 55", it matches two AA bytes, then meets a third AA where 55 is expected, and restarts. Whether it re-tests that byte or skips it, it never sees the real header that began one byte later. The fix is to fall back to the longest header prefix that is also a suffix of what has matched so far, as in KMP. I prefer this to buffering and rescanning from every offset, because the fallback table is small and precomputed and the matcher stays streaming.

I add cases for HALF_SYNC and FULL_SYNC (tail "0D") with the overlapping header, followed by a second frame of 09 bytes. A test should pin down that the first frame's payload 01 02 03 is found despite the leading extra AA, and that the later frame does not break it.